Two platform tests leak or assume shared singleton state. The stats test expects total_deaths to be exactly 2 and then resets it to 0. The Xbox storage test resets the helmet to Standard. Both break or corrupt state when earlier tests leave other values behind. They should compare against and restore whatever value was there before, so they pass in any order.

GameWorld.Fresh() clearly does not reset everything. The stats test already saves total_jumps before it starts and restores it afterwards. For total_deaths, though, it asserts a literal 2 after adding 2 and writes 0 back. If another test left deaths nonzero on StatsManager.Instance, the assertion fails. Even when it passes, writing 0 wipes out a value some later test might rely on. The Xbox storage test has the same shape: it saves VinylsCollected but always puts CurrentHelmet back to HelmetTypes.Standard. It then calls SaveGame, so a wrong helmet also ends up in the persisted save.

The fix copies what the test already does for jumps and vinyls. I capture deaths next to jumps and helmet next to vinyls. I assert deaths + 2 instead of 2, and restore the captured values. I could make Fresh() reset these fields instead, but that changes shared setup and might hide real persistence behaviour, so the snapshot-and-restore approach is smaller and stays within the tests. I also rename the storage test to say that the data comes back through the game's load path, which is what its later assertions on 77 and Batfunk check. The tests should pin down relative increments and round-tripped values, not absolute starting state.